In the upgrade menu, the tap areas for the cancel and buy buttons do not match the buttons on screen. Their vertical extent comes from the button's width, not its height. On a button that is not square, taps near the top or bottom edge are missed, or taps just outside the button count as hits. The touch rectangle should follow the button's actual width and height.

In UpgradeMenuScript, each button gets a touch rectangle built around its screen position, tempVec. x1 and x2 come from half of transform.localScale.x, which is right. But y1 and y2 also use localScale.x, so every hit box is as tall as the button is wide. That is only correct for square buttons. For wide, short buttons the box reaches above and below the visible button, and for tall buttons it falls short. The fix is to use localScale.y for the vertical bounds of both menuCancelButton and menuBuyButton. The x bounds and the loop over TouchInputManager.sm_Touches stay as they are.

The same copy-paste mistake is in ObjectTouchListener, where rect.y1 and rect.y2 use localScale.x / divider, so I'll fix it there too. Other touch code built the same way probably needs a look for the same pattern. The int casts still truncate, so the edges can shift by a pixel, but that is unrelated. A test should use a non-square button, for example wider than tall. A touch just above the button's top edge but within half its width should miss, and a touch inside its real height should hit.